The Tube class no longer builds against the current drawing library and shared model module. It still uses the old names for the shape-type, line-tip and default-value enums, and the library and the model now call these members something else. Tube has to build again with no change in behaviour. A tube with no tubing system should still get the default equivalent-length ratio. Polylines and circles should still count as tube shapes. Connecting or disconnecting a unit should still attach or clear the start and end tips exactly as it does today.

Tube touches the shared enums in three places. The constructor path falls back to FixedDatas.DefaultValues(GlobalModule.DefaultValues.EquivalentLengthRatio).Value when TubingSystem is Nothing. IsTubeShape compares the shape type against SdoShapeTypes.PolylineShape and SdoShapeTypes.CircleShape. The tip-connection refresh uses SdoLineTipConnectionInfo.TipTypes.Start and TipTypes.Last. It first clears both tips and resets the stored keys. It then walks each connected shape's FunctionPoints, matching the first or last vertex to a function-point location and calling SetLineTipConnectedInfo.

None of those member names resolve any more. The drawing library now names its tip types 始点 (start point) and 終点 (end point), and its shape types ポリライン (polyline) and 円 (circle). TubingSystemConnection is moving to 始点/終点 as well. Notably, it was written against StartTip/EndTip rather than Start/Last, so the two files had already drifted apart. Risers is following the same pattern with SdoUndoActionTypes and SdoShapeTypes. On the model side, GlobalModule is being laid out afresh. The enum that keys the default-value table is probably called DefaultValueKeys now. Keeping it apart from the FixedDatas.DefaultValues collection name makes the indexer call read clearly. I still need to check that EquivalentLengthRatio is a member of that enum under the same name.

The fix is a rename of references only. One alternative the code suggests is to add aliases in a local helper, or compare on integer values so Tube stops depending on the member names. That would hide the mismatch rather than fix it. It would also leave Tube out of step with TubingSystemConnection and Risers, which reference the library's own names directly. Another option is to cast through the underlying integers. That would silently break if the library ever reorders its enums. Using the new member names keeps the compiler checking the meaning.

The risk is in getting the mapping right, not in the mechanics. Start must become 始点 and Last must become 終点, in both the clear calls and both connection loops. The loops are near-duplicates, one for the first branch of connected items and one further down, so it is easy to fix one and miss the other. A swap would attach a unit to the wrong end of the tube without any compile error. In IsTubeShape, the polyline and circle checks must keep their OrElse so circles still count. I am leaving the surrounding logic exactly as it is: the key resets to -1, the function-point index assignments and the Exit For placement. This is a compile fix, not a behavioural one.

Other call sites in the project probably still use the old names. Any remaining reference to TipTypes.Start/Last/StartTip/EndTip, SdoShapeTypes.PolylineShape/CircleShape or GlobalModule.DefaultValues should be searched for and renamed the same way. Fully qualified references like ST.Common.GlobalModule also need a look, since TubingSystemConnection is dropping that prefix.

A test should pin down three behaviours. First, IsTubeShape returns True for a polyline and a circle and False for another shape type. Second, a tube with no TubingSystem takes the EquivalentLengthRatio default from FixedDatas. Third, after a refresh, a unit sitting on the tube's first vertex is recorded on the start tip with _StartConnectedShapeKey set to its Key. A unit on the last vertex should land on the end tip with _EndConnectedShapeKey set. Reconnecting after removal should leave both keys at -1.